The schema-logging code that dumps a table's column names and types to the debug log holds the two column ordinals in variables named Col1Ord and Col24Ord. Those names look like leftover fixed positions and say nothing about what they hold. Anyone reading or maintaining this method has to look up the constants to learn that one is the name column and the other the type column. The names should say what they mean, with no change in behaviour.

Right now the method runs the metadata query with CommandBehavior.KeyInfo and takes the schema table from GetSchemaTable. It looks up the ordinals of SCHEMA_COLUMN_METADATA_COLUMNNAME and SCHEMA_COLUMN_METADATA_DATATYPE into Col1Ord and Col24Ord, then writes each row's name and type through ObroTec.Log?.WriteDebug. The numbers 1 and 24 in the names suggest positions that were once hard-coded. But the values are resolved by column name at runtime, so the names mislead. They hint that the ordinals are fixed when they are not. I rename them to lNameOrd and lTypeOrd, which follows the l-prefix for locals used elsewhere in this codebase. I keep the lookup by constant rather than switching to string indexers on the row, because that would be a larger and unrelated change.

This is a pure rename. The initial values of -1, the lookups, the null-conditional ToString calls and the log text all stay the same, so no edge cases change. The same kind of cleanup is happening in related code, where misleading names such as columnNameIndex in IsAutoincrementalColumn and IsPrimaryKeyColumn, and lStrColumnName in the table-creation loops, get names that match their content. Nothing outside this method refers to these locals. A test only needs to confirm that the debug schema dump still prints each column's name followed by its type.